In the Profile dialog, a saved skin can appear as the wrong character's skin. If a character earlier in the list has no saved skins, the skins of every character after it show in the wrong slot. Each unlocked skin should show its own character's image.

In ProfileDialog, TraceTheSkins returns early when a character has no saved skin list, so that character gets no CharacterSkins entry in skinsName. The drawing loop maps the i-th entry onto the i-th block of three sprites. Once an entry is missing, every later character draws from the previous character's block. In the test save, Emma has no skins, so Kirose's "ch-2" would be drawn from the wrong block. skinsName is also never cleared between enables, so entries pile up, and the cloned skin boxes are never destroyed.

I'll keep an empty entry for a null list instead of skipping it. I prefer that to computing a block offset per character name, because the position-based indexing then stays correct. On each enable I'll clear skinsName and destroy the earlier clones, tracking them in a list. The test should save skins for Nyx (only "ch-0", which is filtered out) and Kirose ("ch-0", "ch-2"), leave Emma with none, and assert that the single active SkinBox clone shows Kirose's skins[2] texture.